The update tests have a private helper that finds the message box the program is showing and clicks the wanted answer. A new test of the betting-site window also needs to answer a message box, the one that confirms the saved login. Today it would have to copy that logic, and two copies would drift apart. The wanted outcome is one shared way for any UI test to wait for a message box and answer it, with the update tests and the new betting-site test both using it.

Today UpdateTests has a private shared AnswerAsync. It waits up to 20 through Ui.WaitFor for an open form whose type name contains "MessageBox", and it fails with "no question was shown" if none appears. Then it uses BeginInvoke on that box to click the button whose text equals the DialogResult's name. The update test calls it twice, once with No and once with Yes, after triggering the version label's click. Nothing in it depends on the update tests. It only needs Ui.WaitFor and Ui.Find, which already live in the Ui module.

The new TeleboatFormTests presses "保存" and has to answer the confirmation with OK. I am moving the helper into Ui as a public AnswerMessageBoxAsync with the same body, calling the module's WaitFor and Find directly. I keep the same 20 limit and the same failure message. The alternative is a shared base class or a copy in each test class. Ui is already the module every test reaches for, so putting the helper there is simpler. The 保存 click and the update test's second version click go through BeginInvoke, not Ui.Run, because the modal box would otherwise block the caller before the answer could be given. The helper assumes that ordering.

Matching on b.Text = answer.ToString() works only because Mono's message box labels its buttons in English, so I note that beside the click. A localized box would break the match. The update test should behave exactly as before after the swap. The Teleboat test then shows the helper handling an OK box, confirmed by CredentialStore.Load() returning the saved member number.